On a machine whose locale uses a comma as the decimal separator, project files do not round-trip. Numbers such as footing and column top elevations, cross-section key point distances, stations and elevations, overbank and Manning values are written or read using the current culture. They come back wrong or fail to parse. Saving and reopening should keep every value regardless of regional settings.

The writer builds lines by string concatenation, so a double like ColumnTopElevation or FootingTopElevation is formatted with the current culture. Under a comma-decimal locale, 92.5 turns into "92,5" inside a comma-separated line, and the reader then splits on ',' and misreads the fields. The readers call Convert.ToDouble and ParseToDouble without a culture, so even a file written with dots is parsed by local rules. I will pin both sides to CultureInfo.InvariantCulture: ToString when writing the numeric fields and Convert.ToDouble or ParseToDouble with the invariant culture when reading. That covers substructure top elevations, key point HDist, VDist, Station and Elevation, the vertical offset and adjustment headers, and the hydraulic overbank and Manning fields. Switching the separator character instead would break existing files, so invariant formatting is the right fix. String fields like FootingBottomElevation are stored as text and can stay as they are. Other writers still need a look.

The test should save and reread under a comma-decimal culture. It should check that the variable-depth template points keep values such as 5.5, that a footing top of 92.5 survives, and that the bottom stays "90". In the same test file I am also pinning GetDeckElevation. At a sample's station it should equal that sample's elevation, and at the midpoint between two samples it should equal their average.